The shared helper class for code lookups only covers one case: a code combo box paired with a single name text box. Many screens need more. Some fill a code alone, or a code plus two to four further fields from the chosen row. Some pick codes inside grid cells. Some show grid codes as names, count matching records, or display a name for a code. The selection pop-up should also match the framework's standard drop-down instead of a hand-built window. Every query should still run through the acapdynsql service, and missing columns should not crash a screen.

Right now the class runs SQL through the acapdynsql service in 查询. 初始默认值 puts the first row's code into an EFComboBox and its name into an EFTextBox. 下拉列表 lets the user pick a row and fills the same two controls. The pick is done by a private 选择, which builds its own Form containing a read-only DataGridView. It lays the columns out by name, places the window under the control, and returns the row on a double-click or Enter. Every caller gets exactly two targets and always reads column names[0] and names[1].

The need comes from the screens that use this class. They probably call shapes it does not have: a code only, a code plus two text boxes, a code plus three EFLabelText fields and a text box, a grid cell with an optional name column, a code-to-name map for a grid column, a record count, and a name lookup. I would rather supply those overloads here than have each form repeat the query, the error handling and the Trim calls.

I want one picker and one safe column reader, so every overload stays two or three lines. I'll turn 选择 into a function that runs the query itself and hands back the EIInfo through an out parameter. It will show the error message or "没有可选择的记录!" the same way as now. For the list itself I'll drop the custom Form and call the framework's outBlock.GetDropDownChoice with EFFunction.EFGetRectangle(at), 10 and the first column name. That way the pick behaves like the other drop-downs, and System.Drawing is no longer needed. Extending the DataGridView window would also work, but it would keep a second, different-looking picker alive. The new helper 值 reads a row and column by index and returns an empty string when the block has fewer columns. That covers a query that returns fewer columns than a caller has fields. 设代码 will take a plain ComboBox so it isn't tied to EFComboBox. For the sender overload of 下拉列表, the direction of the call flips: the three-argument form passes null to the sender form, which does the work.

For grids, EFGrid goes to 选择 as the anchor control. The chosen code is written to grid[e.Row, e.Col], and if a name column is given, the name goes to the same row. acdynsql_Hashtable builds a Hashtable from the first two columns and sets it as the column's DataMap. 存在性 returns the first value of the first row, or 0 when there are no rows. I convert through Convert.ToDecimal before ToInt32 in case a count comes back as "1.0" or padded text. 显示中文名称 clears the text box when nothing comes back, so a stale name never stays on screen.

Some edge cases remain. acdynsql_Hashtable, 存在性 and 显示中文名称 read the result without checking sys_info.flag. I'm assuming a failed call reports zero rows, and I should check that against EIInfo. I'm also assuming GetDropDownChoice returns a row numbered from 1 and something below 1 on cancel, because the callers test row < 1. If the user cancels, every target keeps its previous value. 初始默认值 with only a code does nothing when the query fails or is empty.

A test should check several things. Cancelling a pick leaves the fields untouched. A query with fewer columns than targets fills the extra fields with empty strings. 存在性 returns 0 for no rows and parses a decimal-looking count. The DataMap matches the code and name pairs. 显示中文名称 clears the box on an empty result. The grid variant writes the name column only when one is named.